When I click 下载 on a record in VideoRecord's search list, the app says the record was added to the download list. It is only written to the VideoReplayModel table, though, and no download task ever appears or runs. Queued records should become download tasks, get downloaded, and leave the queue.

Right now the BLL class VideoReplayModel only exposes Add. VideoRecord copies the record into a model and calls Add without setting ID. Nothing on the download service side reads that table, so the queue never drains. The service already polls every 200 ms and picks up due tasks from the pool. The simplest fix is to let that loop read the queue, turn each row into a Tbl_DownloadTask that is due now, and delete the row. That is simpler than having VideoRecord write tasks directly, which would mean it knows the task schema and pool.

For that, the BLL needs to pass through GetMaxId, Delete and GetList(strWhere) to the DAL. VideoRecord should assign ID from GetMaxId before Add, because ID is probably not assigned automatically. The DAL's GetMaxId goes in the interface too. The delete statement should use @ID so it matches the parameter name; as it stands, the deletes are probably not removing anything.

A test should queue two records through the form's download menu. It should then check that both finish as separate tasks with distinct files, and that the task count grows by exactly two.